The parser actions that build table hint lists cast the list node to TTableHintList. Other grammars build the same kind of list through the generic node list type instead, and cast to TParseTreeList or PTNodeList. I want every grammar to cast hint lists, and the other element lists, to the one generic typed list for that element. The tree that setTableHintList receives, and that callers walk, should then have one consistent type across dialects, with no dialect-specific list type involved.

Today the action for rule 803 builds a T_FromTable node and hands setTableHintList a value cast to TTableHintList. Rules 811 and 812 cast the list at yysp - 2 or yysp - 1 to TTableHintList, call addNode with the TTableHint on top of the stack, and pass the same list object up. So the list is grown in place, whichever separator spelling is used. The cast only works if the node that started the list really is a TTableHintList. Elsewhere, sibling grammars create their lists with nf.createPTNodeList and cast them to TParseTreeList or PTNodeList. A leftover dedicated list class is therefore a mismatch risk, and it breaks with the shared list API. In this file I change all three casts to TPTNodeList<TTableHint> and leave the append-in-place behaviour alone.

The rule that creates the first list element probably needs a check, to confirm it yields a TPTNodeList<TTableHint> and not a TTableHintList. Otherwise the new casts fail at runtime. The setTableHintList signature on TFromTable must accept TPTNodeList<TTableHint>. That, and any remaining TTableHintList users, still need a look. I am not adding a new list class, because the other grammars already converge on the generic type. A test should parse a table reference with one hint and one with several hints, using both separator forms. It should confirm the hint list holds every hint in order and that start and end tokens span the whole reference.